There is currently no test checking that a member's SMS consent survives opening a push notification from the inbox. A user who subscribes to SMS, then opens a flight-update notification, should still see SMS consent switched on under communication preferences. A regression here would silently drop the member's saved choice.

The existing test signs in, opens communication preferences, taps IsConsent_SMS and Subscribe, and then asserts both the confirmation text and Settings.Current.Consent_SMS. It never exercises anything that happens later. The case I care about is a notification arrives, the inbox fetches its message and keeps it, and then the preference screen is reopened. Something along that path might reload or overwrite member settings, so asserting only on Settings.Current right after subscribing would not catch it. I'll stay inside the same test rather than write a new one, since the subscribed state is already set up there.

After subscribing I go home with ManageTripTests.BackHome and push a "Flight information updated" notification for ET500 carrying an Id. Then I open Notifications, pick that entry, dismiss the alert, return home, go back through the menu, and assert the rendered screen shows "switch #IsConsent_SMS: on". Because the consent now persists on the backend, the finally block also has to delete the consent acceptance for Member through CommunicationPreferenceCatch, so later runs start clean. Resetting Settings.Current alone doesn't undo that.